The press-count minigame never asks for MaxTimes presses, because the upper bound is never drawn. Also, once its timer runs out it keeps handling input for the rest of that frame even though it has already been deactivated. Both should be fixed so the minigame behaves as configured and ends cleanly on timeout.

MiniGameA picks timesToPress with the integer UnityEngine.Random.Range(MinTimes, MaxTimes). That overload excludes its upper bound, so MaxTimes is never chosen, and equal bounds always give MinTimes. The designer-facing range should be inclusive, so I'll pass MaxTimes + 1 as the upper bound. With equal bounds this gives exactly MinTimes. If MaxTimes were ever set below MinTimes, the result would still be odd, but that is a configuration problem.

The second issue is in Update. base.Update() decrements minigameDurationCount and deactivates the object at or below zero. But SetActive(false) doesn't return from the subclass, so the rest of Update still reads input and can report a result after the timeout. I'll return right after base.Update() when minigameDurationCount <= 0, rather than changing the base to signal through a return value. The same guard belongs in MiniGameB and MiniGameC, and the base comment should be updated. A test should check that MaxTimes can be drawn, and that a press on the timeout frame doesn't count toward the result.